Unit conversion factors are written as bare numbers all over the WinForms code. Every place that turns metres into feet or kilograms into pounds for non-metric users types 3.281 or 2.205 inline. This happens in the hole export fields, the design and inputed charge strings, the MIC label, the bench level box and the isoline interval box. Scattered literals like these are easy to mistype and hard to audit, and if a factor ever needs more precision someone has to hunt down every copy. Each conversion should draw on a single, named source for its factor, and the values users see should stay exactly as they are today.

Right now the export routine builds each hole record by multiplying metric values by a hard-coded literal whenever getConfiguration().IsMetric is false. Burden, Length, Spacing, Stemming, Subdrilling and WaterLevel are multiplied by 3.281. InputedCharge and the per-deck sums in ChargeString are multiplied by 2.205. The same two literals appear in the MIC label updates, in the BenchBottom.Level parsing and display, and in the IsolineTerrainInterval text box handlers. There they are sometimes used to divide when reading input back. Nothing is numerically wrong. The problem is that one fact, how many feet are in a metre, is restated in more than a dozen places with no name attached.

The fix is to replace those literals with named factors, meter2feet for length and kiloToLibra for mass. These identifiers need to be reachable from every class that uses them, probably as constants in a shared place. I still need to check where they are declared, and that they hold exactly 3.281 and 2.205, so the output does not shift. Some of the existing comments give worked examples, such as "MIC = 220.50 Lb" for 100 kg and 3281 ft becoming 1000 m. Those examples are only true while the values are identical, so this is a refactor and not a precision change.

I could have written a helper that takes a value and the IsMetric flag and returns the converted number. That would collapse the repeated ternaries. But the call sites differ. Some multiply, some divide for the inverse, and some wrap the result in Math.Round or a particular format string. Naming the constant is the smallest change that still gives one source of truth, and it leaves every expression's shape alone, which makes review easy.

There is one thing I notice but deliberately leave alone. Diameter uses 39.37, metres to inches, and that is a different factor from feet or pounds. It stays a literal in the export unless I decide to introduce a separate name for it. The coordinate fields such as Z_Toe already go through feetFactor, which I am not touching. The direction of each operation must be kept exactly. The input paths for bench level and isoline interval divide, and the display paths multiply. A careless search-and-replace must not flip either one. The comma-to-dot replacement after formatting also stays as it is.

Beyond this file, the same replacement applies to the MIC label in its three handlers, the bench level handlers, the isoline interval handlers and the popup-open handler. Other files probably hold more occurrences. A project-wide search for 3.281 and 2.205 should confirm that none remain. I should also be careful not to touch unrelated numbers that happen to match.

For tests, I want exported values in imperial mode to be byte-for-byte identical to before. One case is a hole with a Burden of 1 m exporting as 3.281. Another is a deck total of 100 kg exporting as 220.5. The MIC label for 100 kg should still read "MIC = 220.50 Lb". Entering a bench level of 3281 ft with an initial Z of 900 should still store 100. Finally, the metric-mode outputs should stay unchanged, since they keep the factor 1.